The backup agent's upload step does not leave files in the expected place on the server. The first upload attempt writes straight to the final path under the agent's send folder. The retry and the "move into final place" steps, though, work on bare file names with no directory. Uploads should go to a temporary name beside the final path, and only then be renamed into place, so no half-written file ever sits at the final path.

Right now the code builds filePath from fileInfo.FullName: it strips the colon, drops a trailing backslash and turns backslashes into forward slashes. It then makes remotePath as "/send/" + AgentId + "/" + filePath. Both of these are locals inside the try block. The first PutFile sends straight to remotePath. The catch-block retry instead sends to fi.Name. The later existence check, the delete and the Rename(fi.Name, fileInfo.Name) all use bare names. So the finalize step works somewhere other than where the upload went, and a failed transfer can leave a partial file at the real destination.

I'll move the filePath and remotePath calculation above the try so that the retry and the rename logic can share it. Both PutFile calls will target remotePath + tmpPartExt. After that, any existing remotePath is deleted and the temp file is renamed onto remotePath. I'm probably reusing the existing tmpPartExt field, though I should confirm what it holds. I'm keeping delete-then-rename rather than overwrite-on-rename, because the existing code already deletes first. A test should check that the temporary name is used for both the first try and the retry, and that the final file ends up at the derived path, also when a file with that name already exists.